When a new round starts, the local player can carry state over from the previous round. If they died in special mode, they come back still in that mode's translucent, trigger-collider state. A character that comes back as a CLUSTER after being a SCOUT keeps the SCOUT's body and tail scale. Each round should start clean: solid and fully visible, and sized for the character actually assigned.

The round-reset path in Player, when isMyPlayer is true, only sets isInSpecialMode = false. It does not undo what entering special mode did to the player. The new tests expect the player's CircleCollider2D not to be a trigger and the SpriteRenderer alpha to be 1 on respawn. Instead of resetting the flag directly, I'll call goBackFromSpecialMode(), which probably already restores the collider and the colour. This is better than repeating those resets by hand in the reset path, which would drift from the exit logic.

The CLUSTER branch of the character setup sets speeds and TAIL_LENGTH but never assigns tailScale, baseScale or bigScale. A player reused from a previous SCOUT round therefore keeps the SCOUT's values. I'll set all three to unit vectors and apply baseScale to transform.localScale, the way the other character branches probably do.

For tests, the special-mode test goes on past the first death. It enters special mode again, dies, starts the game as SOLDIER, and checks for a non-trigger collider and alpha 1. The round-transition test starts with three players so that players[1] is the SCOUT that becomes a CLUSTER. It checks the cluster sprite, a localScale.x of 1, and a tail scale of 1 to three decimal places.